The comments on `CanAutoCompleteRecord` and its sensitivity lookup describe the tiers backwards. They call index 0 the strictest setting and say a higher index lets more rules apply. Anyone tuning an account's `Sensitivity` is misled, so the comments need to state the real direction.

Right now the summary on `CanAutoCompleteRecord` says the rules run from strictest to loosest and that a lower sensitivity tier skips the looser rules. The comment above `GetSensitivityFromIndex` calls index 0 or null the strictest tier (1) and 6 or anything unknown the loosest (5), so a higher index would let more rules apply. The code points the other way, though that still needs a careful read of the rule checks to confirm. Index 0 or null is the loosest tier and 6 or unknown is the strictest, so a higher index lets fewer rules apply. The index-to-tier mapping (0/null → 1, 6/unknown → 5) does not move. Only what "strict" means is inverted.

I am fixing the comments rather than flipping the logic to match them. Accounts already have sensitivity values set, and reversing the behaviour would silently change which rows auto-complete. The summary and the inline comment must agree with each other. A test should pin that null and 0 map to tier 1, and that 6 and an unrecognised value map to tier 5. It should also check that a row matching only a loose rule auto-completes at a low index but not at a high one.